In the town defense screen, after I toggle a booster and save, the button keeps reporting unsaved changes, so the save indicator never comes back on. The saved state should follow the town's defense boosters as saved now. Then a fresh save, or reopening the screen, shows everything saved.

BoosterButtonController copies `_saved` from `Models.town.defenseBoosters` once, in Init, and `dirty` compares `active` against that copy. When the player toggles a booster and saves, the server answers `setTownDefense` with an updated town. Probably nothing calls Init again on the open buttons, so `_saved` keeps the old value and `dirty` stays true. The defense screen then keeps its save-state indicator off. I could refresh `_saved` from whoever handles the save response, but that puts the sync burden on callers. Reading `Models.town.defenseBoosters` live whenever `dirty` is asked removes the stale copy entirely. So I drop the field and add a small `IsSaved` helper that Init also uses to set `active`.

One edge case matters. `dirty` could be read before Init has set `_booster`. In that case it should return false and not throw. The test should answer `setTownDefense` with a town whose boosters include "powerDefensive" and then wait for `saveStateImage` to turn on. It should also close and reopen the defense screen and check that the barricades toggle is still active and still shows as saved.